Volcano rocks launched from a tile fly off along the wrong path. They do not rise from the erupting tile and come down on the randomly chosen target tile. An eruption should visibly throw a rock in an arc from its source tile to the tile it lands on.

Today the volcano code picks a random target tile other than the erupting one. It draws from every tile but the last, and swaps in the last tile when the draw hits the source. It then instantiates the rock prefab at the source tile's position and rotation, with no parent, and calls Animate(target). The rock's animation probably puts its arc height on its parent's local y axis. With no parent, that axis is the world's. So on a round planet the rock's "up" has nothing to do with the source or target tiles, and the arc does not connect them.

I keep the rock's animation as it is. Instead I give it a parent frame built for each throw: a small GameObject placed at the source tile and rotated by LookRotation. Its forward points toward the target, and its up is the sum of the two tiles' up vectors. That makes the local y point away from the planet along the whole flight.

I also have to look at cleanup. The arc object is never destroyed here, so the rock or something else probably needs to remove its parent when it lands.

There is one edge case. If the two tiles are antipodal, their ups cancel, and the look direction may also run parallel to the up. LookRotation then degenerates, and that is worth checking.

A test should fire an eruption and check the rock's path. Its height should rise above the source tile, and it should end at the target tile's position.